The auth tests check the HTTP client in isolation: a special unconfirmed-email case in the fake server, and a raw HttpRequestException when the server returns a 500. Neither shows what a user sees when sign-in breaks. What I want instead is a test of the user's view of a server error. When the auth server fails during sign-in, the login screen should show a "Sign-in failed: " message and the user should stay signed out. A crash or a silently broken state must not happen.

Right now the fake Servers handler has a branch for "unconfirmed@example.com" that refuses with "Email not confirmed". The only caller is the test that asserts SupabaseAuthException carries that message. The same test also asserts that HttpSupabaseAuthClient throws HttpRequestException on a 500. Both are client-level facts. They don't show how LoginViewModel and AuthService handle the failure, and that is the part that reaches a user. I'm dropping that branch from Servers. The ordinary wrong-password path already covers the client passing on a server reason via "Invalid login credentials". Other tests probably cover that, but I should check that nothing else depends on the unconfirmed address.

The new test builds the whole chain a real sign-in uses. A FakeHttp returns InternalServerError for every request. Around it go HttpSupabaseAuthClient, AuthService with a FileAuthTokenStore in a TempDir, and a LoginViewModel with an email and password filled in. Then it runs SignInCommand. I'm testing through the view model rather than asserting the exception type again because the visible outcome is what matters. The HttpRequestException has to be caught somewhere above the client and turned into ErrorMessage. I assert only the "Sign-in failed: " prefix, since the text after it comes from the exception and could change. I also assert that auth.IsSignedIn is false, so a failed request never leaves the user signed in.